The deep-water reference group velocity for the seaward point is written as a bare factor, 0.7803884 × T, here and in other places. That factor is really g T / 4π. It should come from the physics in one place so the grids and tests cannot drift apart.

Right now the first entry of DepthPoints gets 0.7803884f * T as its reference group velocity, and the comment says this matches Plane1D. That number is g / 4π with standard gravity, but nothing ties it to the g the rest of the code uses. If the gravity constant ever changes, or was taken with slightly different digits, the seaward reference would quietly disagree with the group velocities computed everywhere else. I'd rather call the deep-water group velocity function, Functions.GroupVelosityDeep(T), than lift the literal into a named constant. The function says what the value means, and it keeps g in a single spot. I still need to check that it uses the same g as the shoaling code.

The surface-point grid sets its first point with the same literal, so it changes the same way. In the tests, c_g0 has to become static readonly, because a method call cannot be a const. The deep-point velocity check at h = 4000 m should switch over too. Tests should pin down that the first point's reference equals the function's value. The large-kh case should still give u close to π/2. The results may shift by a tiny float amount, but that should stay within the existing tolerances.